The timekeeping device-log code builds its status messages through the resource manager's older lookup call. That lookup is being retired across the HRM projects in favour of the localized-text lookup, so this file still depends on the old name. Every status message here should come from the localized-text lookup: read-log error, success, success with no new logs, cannot connect, TCP error and no device. Users must see exactly the same text as today, including the "@1" time value filled in. The goal is to finish the migration so the old lookup can go away without breaking this path.

Today the device-log download method sets a `status` string in six places. Each one calls `GARRERIAMain.ResourceManager.GetString` with the `Msg.DEVICE` section and one message key: `READ_LOG_ERROR`, `SUCCESS`, `SUCCESS_NEW_NOT`, `NOT_CONNECT`, `TCP_ERROR` or `NO_DEVICE`. The first three then call `.Replace("@1", time_value.ToString())`. The last three come just before `return false`. The logic is fine. The need is the naming: the same section-and-key lookup is being moved to `GetLocalizedText` in the UI timekeeping, payroll, PIT and common forms, and `MsgManager.GetMessage` is being moved to `Localize`. The name `GetString` probably invites confusion with the framework's resource manager method of the same name, which takes different arguments.

I want this to be a pure rename at each call site. The arguments stay the same, the order stays the same, and the `Replace` call stays chained on the result. Nothing around the calls changes: the device is still re-enabled, `DisConnectToDevice` still runs, `UpdateData` still runs only when `num_new_log > 0`, and the return values stay as they are. I could leave `GetString` in place as a thin alias and skip this file. But then a search would still find callers of the old name, and removing it later would break here. Updating every caller directly keeps the migration complete and easy to check. I'll keep the stray double semicolon on the read-log-error line; it is harmless, and tidying it is out of scope.

One edge case needs care. The three success and error strings rely on the "@1" placeholder. So the new lookup must return the same stored text for a given section and key. If it does any formatting of its own, the replacement could behave differently. I still need to confirm that `GetLocalizedText` resolves the section and key exactly as the old call did, including the fallback when a key is missing. Beyond this file, I need to check that no other callers of the old lookup remain before the old name can be dropped.

A test should drive each branch and check that `status` is the same string as before: no device, TCP error, not connected, read-log error, success with new logs, and success with none. For the three formatted messages, the test should also check that "@1" is replaced by the time value and does not appear in the result. The return values for the three failure branches must stay `false`.